The packet serializer is hard to read and easy to get wrong. Field widths appear as bare numbers: 2 and 4 for header, command-id and string-length sizes, and 1, 4 and 8 for byte, float and long writes. Named width constants already exist in the class, but they are used only in some places. A sibling Lua serializer has the same mix. I want one consistent vocabulary for field widths in both files, so a reader can see that each comparison and offset refers to a short, int, byte or long slot. Frames on the wire must stay byte-for-byte identical.

The class already has width constants. writeShort advances writeBufferIndex by SHORT_LENGTH, writeInt by INT_LENGTH and writeLong by LONG_LENGTH, and writeFloat mentions BYTE_LENGTH. Most of the other code ignores them. The frame builder checks packetHeaderLength and commandLength against literal 2 and 4 and writes 2 or 4 as placeholder values. The header reader subtracts a literal 2 or 4 from the length it reads. readString and the string writer compare stringLength to 2 and 4. Each BlockCopy in the field writers passes its own literal count, and writeFloat advances by BYTE_LENGTH * 4. A reader has to work out by hand that a 2 and a SHORT_LENGTH on the same line mean the same width.

The fix is to use the existing constants everywhere a field width is meant. Comparisons against packetHeaderLength, commandLength and stringLength become SHORT_LENGTH and INT_LENGTH. The placeholder writes and the length subtraction in the header reader use the same names. The BlockCopy counts in writeByte, writeShort, writeInt and writeLong take BYTE_LENGTH, SHORT_LENGTH, INT_LENGTH and LONG_LENGTH, so each copy count matches its index advance. readByte advances by BYTE_LENGTH. For writeFloat I use INT_LENGTH for both the copy count and the advance, because a float occupies a four-byte slot. That is clearer than BYTE_LENGTH * 4 and keeps the copy count and the increment in agreement. Everything is equivalent only if the constants hold 1, 2, 4 and 8, so I will check their declarations before relying on that. The old code already pairs writeShort(SHORT_LENGTH) with a check against 2 in the sibling file, which probably means SHORT_LENGTH is 2, but I want to see it.

I also considered introducing an enum or a width-to-writer lookup to replace the paired if/else-if blocks. I am not doing that. It changes structure rather than naming, and the request is only to make the existing code speak one vocabulary without touching behaviour. I will keep the branch shapes exactly as they are. Where a value is neither 2 nor 4, both branches still fall through. readString and the string writer still use two independent ifs rather than else-if. The comment that writeFloat writes in host order and ignores isLittleEndian stays true, and I am not changing that behaviour here.

A few small readability fixes ride along. BytesToObject's parameter Bytes becomes bytes, to match normal parameter casing. The header deserializer currently builds a local PacketHeader only to return it on the next line, so I return the initializer directly. The Lua-table serializer in the other file gets the same comparison and subtraction rewrite. Its output array is named readBuffer even though it holds written data, so I rename it to bytes. It is a local, so nothing outside the method is affected. I should still check for any other class that shadows or reuses these names.

There are edge cases I want to keep intact. The 2-byte command field still goes through Convert.ToInt16 and still throws OverflowException for ids outside the short range. The 2-byte header still converts writeBufferIndex the same way. The command id is still written at offset packetHeaderLength. A null buffer still yields a frame holding only the headers. None of these depend on the literal-to-constant swap, but they are where a slip in a constant would show.

Tests should pin down unchanged wire output. I would serialize the same packet with packetHeaderLength and commandLength each set to 2 and to 4, under both endianness settings, and compare the bytes against captured expected frames. Deserializing the header should return the body length without the header width. Round-tripping a string with both stringLength settings should return the original value, and the byte, float and long writers should advance the index by 1, 4 and 8 respectively.